Several validation and helper methods in the camera settings dialog are hard to read. They compare booleans against local variables that always hold true, and they keep throwaway locals for fixed port numbers and the current time. Anyone reading the error-message and finish-flag checks has to trace what those locals hold before they can tell what a condition means, and that makes mistakes easy during maintenance. I want these methods to say plainly what they check, with exactly the same behaviour: the same dialogs, the same port adjustments, the same return values.

Many of these methods follow the same pattern. They declare a local such as `flag` or `flag2`, set it to true, never reassign it, and use it only in a comparison. `CheckUI_Dialog` and `CheckUI_ConnectSetting` test `m_FinishFlag == flag`. `ValidatingASCII`, `ValidatingEqual`, `ValidatingMinStringCounts` and the message block at the end of `CheckUI_AccountControl` test `m_bDoneErrorMessage != flag` or `!= flag2`. For a bool, comparing with a constant true is the bool itself, and comparing it unequal to true is its negation. So the conditions can be written directly as `m_FinishFlag` and `!m_bDoneErrorMessage`.

`CheckUI_AccountControl` needs care because it has two flags. `flag2` is the constant one and goes away. `flag` really is assigned false on validation failures and is presumably returned, so it stays as it is. I must not mix the two up when I rewrite the message condition.

The port method does the same with decimals. `minimum`, `num4`, `num` and `num3` hold 0x316, 1024M, 1024M and 0x22a, and each is used exactly once. Writing the literals in place keeps the logic as it is. If the port is above 0x22a and below 0x316, it becomes 1024 and the method returns. Otherwise, if it is above 0x315 and below 1024, it becomes 0x22a. Integer literals convert implicitly to decimal in both the comparison and the assignment to `numPort.Value`, so the types come out the same. I thought about giving these numbers named constants instead, since that is what the old locals hinted at. But the old names carried no meaning, and I don't know the intent behind the range well enough to name it honestly. Inline literals at least stop suggesting that these values change. The event timestamp local `now` also goes, and `DateTime.Now` is assigned straight to `_Titem.dtEvent`. It is read once either way.

I want no behaviour change at all, so I am not touching the control flow. `CheckUI_ConnectSetting` still validates each recording save path and returns false as soon as `m_FinishFlag` is set. `CheckUI_Dialog` still forces its result to false when `m_FinishFlag` is true, whatever the page check returned. Each validator still shows its MessageBox only while `m_bDoneErrorMessage` is false, then sets it to true, so one validation pass shows at most one error dialog. Nothing outside these methods needs to change, because no signatures or fields change. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay where they are.

The edge cases are the port boundaries, because rewriting comparisons is where an off-by-one could slip in. Each operator stays as it was: `>` against 0x22a and 0x315, `<` against 0x316 and 1024M. I'll check each one as I rewrite it. One ordering detail also has to survive: the first branch sets the value to 1024 and returns, so the second branch never sees that new value in the same call.

A test should pin down these things. The port handler maps 0x22a itself and 1024 to themselves. Values from 0x22b up to 0x315 become 1024. Values from 0x316 up to 1023 become 0x22a. Calling two failing validators in a row shows only one message and leaves `m_bDoneErrorMessage` true. With `m_FinishFlag` set, `CheckUI_Dialog` returns false even when the page checks pass. These are the same expectations the code met before, which is the point of the cleanup.